Feedback history entries do not record which terminal the feedback came from. This covers booking good quantity, extra work, scrap and rework on a production order position. When a worker books any of these from a shop-floor terminal, the resulting history records should carry that terminal. That way the origin of each booking can be traced later and reported alongside the worker and the machine.

In the feedback routine of FertigungsauftragPosition, each non-zero part of a booking gets its own history record through HistoryeintragAnlegen. The parts are the reported quantity, the Mehrarbeit difference, Ausschuss and Nacharbeit. Each call passes the worker, the machine, the status, the quantity, SollMenge and a running ist value, and the Ausschuss call also passes agID. The terminal that is available here is never passed, so every history entry loses where it came from.

I'll pass the terminal into all four calls rather than setting it on the entries afterwards. That way the record is complete at the point it is created. HistoryeintragAnlegen has an agID-carrying form and a form without it. To reach the terminal parameter I also have to supply the value that comes before it, which I set to 1. The signatures and that parameter's meaning still need a check so that 1 matches the current default and does not change any count.

A test should book all four kinds and assert that each history entry holds the terminal. It should also check that the quantities and the Ausschuss agID stay as before.